The custom datablock loader that reads and writes the bullet explosion settings JSON is hard to read. Every type is spelled out with its full namespace, so lines like the static list, the dictionary keyed by persistent ID, the serializer options and the file read and write calls become long and noisy. The same happens in the VFX component's constructor. This is a readability cleanup only. Loading an existing file, writing a default file on first run, and the resulting settings must behave exactly as they do today.

Right now the datablock setup class declares Config as a fully qualified generic List of BulletExplosionDatablock and Settings as a fully qualified Dictionary keyed by UInt32. JsonSerializerOptions is also fully qualified, with WriteIndented and AllowTrailingCommas both true. Initialize combines MTFO's CustomPath with "BulletExplosions.json". If that file exists it reads and deserializes it. If not, it adds one default datablock, serializes the list and writes it out. None of this is wrong, but the namespace prefixes repeat on nearly every line and hide what the method does.

My plan is to add using directives for System.Collections.Generic, System.IO and System.Text.Json and drop the prefixes everywhere. On the serialize call I'll also drop the explicit generic argument, because the compiler infers List<BulletExplosionDatablock> from Config. That gives the same overload and the same runtime type, so the output JSON doesn't change. I thought about aliasing only the long types, but plain usings are simpler and match how System is already imported.

There is one edge case. The class has a static field named JsonSerializerOptions whose type is also named JsonSerializerOptions. C# handles this "Color Color" case: in the initializer, JsonSerializerOptions() resolves to the type, and in the calls it resolves to the field. Path, File and JsonSerializer are probably not shadowed by anything in the ExplosiveWeapons namespace, but I should check that Unity or IL2CPP imports elsewhere in the file don't add a clashing File or Path. In the VFX class, System.IntPtr becomes IntPtr. That needs a using System in that file, which I should confirm before relying on it. The injected constructor signature has to stay identical for the IL2CPP class registration.

No behaviour should change, so the test is a round-trip. Deleting the JSON should produce the same default file as before. An existing file, including one with trailing commas, should load the same entries. And the build should compile without ambiguity errors.